Typing dotted text into the property grid for the generator options does not work. For regions, namespaces, SQL generation options and code generation options, the text is split and copied into a new options object, but that object never comes back to the caller. The SQL and code converters also reject every prefix, valid or not, so no value can be set. Parsing the dotted text should give back the options it describes. A prefix starting with a digit should be refused with an ArgumentException, and empty prefixes, which are the defaults for type prefixes, should be accepted.

Each converter's ConvertFrom splits the string into value2, copies the parts into SSO, checks names for spaces or bad prefixes, and then leaves the If block without returning SSO. Control goes on past the block, so the object just built is lost and the caller never gets it. The fix in all four converters is to return SSO as the last step inside that block, once every part has been copied and checked.

The first-character check in the SQL and code converters is broken in two ways. First, CDbl on the first character throws for a letter and for an empty string. For a digit, CDbl gives 0 to 9, which is never above 47, and Asc of a digit is below 58, so the condition never behaves as intended. Second, the error test takes Asc(CStr(CBool(checkResult))). That is the code of "T" or "F", and it is never 0, so the method throws whatever the prefix is. So the method either fails with a cast error or always raises the "starts with a number" error.

I am not patching the Asc and CDbl arithmetic. Instead I test the first character with Like "#", which matches exactly one digit and simply fails to match on an empty string. The error then depends directly on CBool(checkResult). A digit gives 1 and throws. A letter, an underscore or an empty prefix gives 0 and passes. I leave the loop that checks the rest of the string as it is. Because SSO is now returned, anything thrown inside the block has to reach the caller as an ArgumentException. The Catch e As Exception around it still needs a look to confirm it passes that on.

Tests should build each option type from dotted text through TypeDescriptor.GetConverter and check that the fields come back correctly. The SQL case should use a string whose type-prefix slots are empty, to prove blanks are accepted. A prefix like "1tbl" must raise ArgumentException, and so must a code prefix containing a space.